The logger in MessageCenter uses misleading names for its log location. The field for the current log file is called as if it held a previous file, and the folder name is called an app name. Rename both to say what they hold, with no change in behaviour.

MessageCenter keeps two private strings that build the log path. `lastLogFileName` is set to "traces.log" in the constructor, even though nothing about it is a "last" file; it is simply the log file. `appName` defaults to "Log" and is only used as the subfolder under `AppDomain.CurrentDomain.BaseDirectory`. Both names mislead anyone reading how `filename` is put together. I'll rename them to `logFileName` and `logFolderName` so the `Path.Combine` call reads as base directory, folder, file.

Both fields are private, so the rename stays inside this class. I still need to check the rest of the file for other uses, probably in the lock block or in writing and rotation code, and update those too. The values stay "Log" and "traces.log", so the resulting path is the same. A test only needs to pin that the log still ends up at BaseDirectory/Log/traces.log.